When the classified workers module is present, passbook records are saved without any module-specific entity validation. Invalid passbook data can reach the database. Passbook records should be validated whenever they are saved while this module is active, the same way issue requests already get the passbook check.

The module's service registration currently adds only the issue check PassbookOutCheck to the issue pipeline. That check runs on every issue request while the module is present. Nothing validates the passbook records themselves when they are written. The startup's module list includes ClassifiedWorkersModule, so this registration method is where module-owned services belong. I'll register PassbookRecordValidator through AddEntityValidator, in the same place and style as the issue check. That way it exists only where the module is registered. Wiring it globally in the core startup would apply it even without the module.

While here, I'll drop several using directives that this file probably no longer needs, such as the Sylenix.CS namespaces, TagHelpers and Web. I should confirm the build still compiles after removing them. A test should show that saving an invalid passbook record with the module registered fails validation, and that a valid record is accepted.